PrecedenceCatalogFile currently returns the raw registry value, so surrounding whitespace or a relative path reaches callers unchanged. Callers should get the trimmed, fully resolved path of the catalog file. Otherwise consumers have to repeat the normalization, or they open the wrong path.

Today the PrecedenceCatalogFile getter returns _precedenceCatalogFile exactly as stored whenever IsCatalogFileSetAndValid() passes, and it returns an empty string otherwise. The validation probably works on a trimmed, resolved form, since a value padded with spaces still counts as enabled in the test. That means the value callers receive can differ from the path that was checked. The test even asserts the padded string. I want the getter to return Path.GetFullPath of the trimmed value, so callers see the same path the check accepted. I am normalizing in the getter rather than at write or load time, which leaves the stored registry value untouched.

The test that writes "  " + catalog + " " now expects catalog itself. That only holds if catalog is already an absolute, normalized path, which is worth confirming in the test setup. The size-limit cases that follow should stay as they are. An invalid or oversized file still yields string.Empty, so the fallback is unchanged.